Across the view models, icon glyphs, preference keys and yes/no codes appear as bare literals such as "\uE914", "pref14" and "pref2". Nobody can tell what they mean without digging, and a typo would fail silently. They should read as meaningful names, with behaviour unchanged.

In VanStockViewModel the constructor sets TitleViewIcon to the raw glyph "\uE914" and derives TitleViewIconVisible from Preferences.Get("pref14", false) ? false : true. The comment explains that pref14 controls per-report stock recording, but the key name itself says nothing. The same glyph is copied into many other view models, "\uE90A" is used for add, and "pref2" is the engineer id in App and the report model. I'll point these at named constants under telbevo.Data so that each meaning lives in one place. Each file then needs a using for that namespace.

The ternary is just a negation, so I'll write it as !Preferences.Get(...). With the same false default, a missing preference still leaves the icon visible. The constant has to hold exactly "pref14", and the icon constant exactly "\uE914", or stored settings and rendered glyphs change. A test should check that the icon is hidden when the preference is true and shown when it is false or unset.